Several test classes each carry their own copy of the same helpers: starting a level the way the menu does, reading the level's current offset, and running one frame of autoplay. The copies have drifted. One start helper only sets the level index and silently inherits whatever difficulty or challenge mode an earlier test left behind. Some autoplay loops pass a fixed 1.5 target and never write the updated target back to the controller, while others do. The tests should start levels and autoplay in one consistent way, so that a fix or a behaviour change only has to be made once.

Today LevelTests has its own private Start(level, difficulty, challenge). It sets levelIndex, difficultyLevel and challengeMode on GameSettings, loads "Level N" and waits two frames. It also has a private Offset that reads currentOffset through its Get reflection helper. Its per-frame step does autoplay inline: it reads targetHitPosition, calls icons.SimulateClicks with the current offset and a ref to that value, writes the result back, and then calls Driver.Step for one frame. InLevelMenuTests has a near-identical StartLevel. EnemyTests has a StartLevel that sets only levelIndex, plus its own Offset. ChallengeTests and PartsTests each rebuild the reflection and the autoplay loop by hand.

The problem is drift, not a single bug. EnemyTests' StartLevel leaves difficulty and challenge mode as whatever the GameSettings singleton last held, so its results depend on test order. The autoplay loops in InLevelMenuTests and EnemyTests start every frame from a fresh 1.5f target and then call Wait(Host.kFrame) without storing the target back, whereas LevelTests, ChallengeTests and PartsTests carry targetHitPosition through the controller. These are probably not equivalent when SimulateClicks moves the target. ChallengeTests also waits 0.1 seconds after loading rather than two frames.

I'll move three helpers into the GameTest base class as protected statics: the full level starter with defaults of difficulty 2 and no challenge mode, Offset, and an autoplay frame that does the read, SimulateClicks, write-back and Driver.Step sequence that LevelTests already uses. The write-back version is the one to keep because it is the faithful form: the controller's own targetHitPosition is what SimulateClicks is meant to update. I won't keep a fixed-target variant. In LevelTests I'll rename the Start calls to the shared name and drop the local Start and Offset. Its frame step keeps the autoplay flag, calling the shared autoplay frame when it is set and stepping plainly when it is not. Ahead and the other local helpers can keep calling Offset unchanged, because the inherited one has the same signature.

I'll make the matching edits elsewhere. InLevelMenuTests and EnemyTests drop their local copies, and their loops call the shared autoplay frame. ChallengeTests uses the shared starter with level 1, difficulty 3 and challenge on, and reads offsets through Offset. PartsTests keeps its own Load and Wait(0.2f) for now, but its loop switches to the shared frame. EnemyTests needs a look at its `using` lines once its reflection is gone.

There are a few edge cases. EnemyTests now pins difficulty to 2 and turns challenge off, which I believe is what its comment ("medium difficulty") meant. ChallengeTests now runs after exactly two frames instead of 0.1 seconds. Its first offset reading is therefore taken earlier, and the speed and rebuild checks should be watched to make sure they still hold. The loops that switch from the fixed 1.5 target to the carried-through target may tap differently. The score, victory and impact assertions in EnemyTests and InLevelMenuTests should still pass, but they need to be rerun rather than assumed.

No new test is needed: the existing suites are the check. The LevelTests cases should behave exactly as before, since the logic is moved without being altered. The ones to watch are EnemyTests, InLevelMenuTests and ChallengeTests. Those must still reach a positive score, finish levels, and see three pattern rebuilds with the new start and autoplay behaviour. Running them in different orders would confirm that the hidden dependence on leftover GameSettings state is gone.